The shared engine and utility APIs have moved to new member names: ticker scheduling, tween control, ease curves, position helpers, transform-data accessors and the sound call on the scene router. The end-of-level star window in egypt.ui still uses the old names, so it no longer builds against them. It needs to move to the current API without any visible change.

The three stars should still fly in 400 ms apart, bounce and scale, and play their landing sound. The next button should still blink. Closing the window should still cancel pending jobs and tear the tweens down cleanly.

This window animates up to three stars when a level ends. Each star starts 0.1 in front of its stored local position. An X sequence and a Y sequence of FloatTweens move it, each with a linear half and then an ease-out half. Every step writes the Unity transform and the TransformDataComponent together so they stay in step. A scale sequence goes from 1.12 to 0.94, pops to 1.64 and settles at 1. The star tweens are started by jobs on GameContext.PrimaryTicker spaced 0, 400 and 800 ms apart. When the Y sequence completes, a "win_star_" sound plays for that index and the star's particles stop looping. Cleanup cancels the jobs and stops and destroys each tween and the blinking next-button tween.

None of that logic is wrong. The file just calls names the shared layer no longer exposes. Neighbouring code has already been updated to the newer forms: PrimaryTicker.Add and Cancel, tween Reset and SetOnComplete, PositionUtils.WithX, and SceneRouter.playSound with the same four arguments. So the fix is to map each old call onto its new equivalent and keep the arguments and structure unchanged. withZ becomes WithZ. schedule and cancel become Add and Cancel. setOnComplete becomes SetOnComplete. play becomes playSound. restart becomes Reset, and stop(false) becomes Complete(false). EaseCurves.easeOut becomes EaseOut. The localX, localY and localZ reads on TransformDataComponent become x, y and z. setPosition, setScale and destroy keep their current names.

The linear curve looks like the least obvious mapping. EaseCurves.linear seems to have gone, and the replacement I plan to use is EaseCurves3.Calculate, passed as the same kind of delegate. I still need to confirm that it really is the identity curve. If it is not, the first half of each bounce and the whole scale shrink would change feel. I would rather use the designated replacement than write a local lambda. A local lambda would drift from the shared curves and hide the intent.

Some mappings may change behaviour, not just naming, and I want to check each one. The old stop(false) becomes Complete(false). If Complete jumps a tween to its end and fires completion callbacks, then cleaning up mid-animation could run the star's onComplete. That would play the landing sound and touch the particles while the window is closing. I need to check what the boolean does on Complete before relying on it. In the same way, Reset has to rewind the blinking tween the way restart did, because the field is kept after destroy and reused on the next show. Otherwise the button would not blink a second time. I also need to check that x, y and z on TransformDataComponent are still the local coordinates the old names returned. If they are world values, the stars would jump whenever the window sits under a moved parent.

The closure capture stays as it is. Each star still copies i into index so its callback plays the right sound and touches the right particle entry. The null check on myParticles stays too. Other callers in the project that still use the old names will probably fail the build in the same way and need the same treatment. I should search for them, but I will not guess beyond the build errors.

To pin this down, the build must succeed first. After that, a check should show stars appearing only up to the star count. They should start 0, 400 and 800 ms apart and end at their original z and a scale of 1, with one sound per star. Opening and closing the window twice should start the next-button blink fresh each time. Closing it early should leave no pending ticker jobs and no stray landing sounds.